When the saved card-back setting points to an item that has no back config, reloading the card-back atlas crashes with a null reference. The reload should survive this: leave no atlas loaded rather than fail. GetCardBackSpriteName already copes with a missing config.

OnReload first calls backProxy.CleanAtlas, then reads AppSettingMgr.Inst.data.cardBack and looks it up with PlayerData.Inst.backCard.config.FindConfig. It passes config.atlas straight to OnInitAtlas. The doc comment itself admits the lookup has no null check, unlike GetCardBackSpriteName. So a stale or unknown cardBack id, perhaps from an item that was removed or from a corrupt save, probably makes FindConfig return null, and the dereference throws during reload. I guard the OnInitAtlas call so that a missing config simply loads nothing. Since CleanAtlas has already run, this leaves the proxy empty. That matches GetCardBackSpriteName giving no sprite in the same case.

I could fall back to a default back id instead. But that picks a policy the sprite-name path doesn't share, so I keep the two consistent. I update the summary to describe the new behaviour. A test should set cardBack to an id with no config, call OnReload, and check that it doesn't throw and that no atlas gets initialised. A valid id should still load its atlas.